The startup test that runs Program.Main picks the "current dialog" by taking the last visible open form. When other tests leave forms open or run in parallel, it grabs the wrong window and fails or hangs. The test should be stable alongside other window tests that share Program's static state and open forms.

Right now StartProgramuTests sits in the "Program" collection. On Application.Idle, its handler takes Application.OpenForms.LastOrDefault(f => f.Visible) and drives that window by its type name and controls. Program's state is static (Ustawienia, Wyloguj), so other window tests that touch it can run at the same time as this one. They can also leave forms open. Then the handler can pick up a form that isn't part of the startup sequence. That form might even belong to another thread, and touching its controls from here would be wrong.

I'll move the class into the shared "PlikDanychZOknemGlownym" collection so xUnit serializes it with the other main-window tests, and add a comment saying why. Serialization alone doesn't clear up forms that are already left open. So before starting I'll take a snapshot of Application.OpenForms and exclude those forms, plus any form with InvokeRequired set, from the idle selection. A test should show that a leftover visible form never gets handled and that the expected dialogs still show up in widziane.